GetHashCode on this catalog tree node type throws a NullReferenceException when PreviewDescription or RootDirectory is null, even though Equals handles those cases. Nodes with null values cannot go into dictionaries or hash sets. Hashing should work for any field values Equals accepts.

Right now GetHashCode XORs four fields: _previewDescription, _rootDirectory, _nodeType and _previewImagePath. Only _previewImagePath has a null guard. The other two strings are dereferenced directly. The existing comment admits that Equals tolerates nulls there but the hash throws. That breaks the contract, because two equal objects must both be hashable and give the same hash. I'll copy the guard already used for _previewImagePath: a null contributes zero. Then two nodes that Equals treats as equal, both with a null description, still hash the same. I'll update the comment to match.

_nodeType is probably a value type, since it is hashed without a guard, so I leave it alone. A test should set PreviewDescription and RootDirectory to null and check that GetHashCode does not throw. It should also check that two such nodes that are equal under Equals produce equal hashes.